The front-of-cash code refers to the back-office synchronizer client inconsistently. It lives in a separate `SincronizadorUtil` namespace that shares its name with the class, so callers write `SincronizadorUtil.SincronizadorUtil...`. Other files point at namespaces that do not match, such as `EvnoLia.SincronizadorUtil` and `EvnoLia.EvlaLio.SincronizadorUtil.Sincronizador`, and this keeps the project from building cleanly. The client should be reachable from the front-of-cash code under one consistent name. The NF-e cancellation flow and the ticket lookup must keep working exactly as they do now.

In the NF-e cancellation path, this file first shows "Configurando conexão com o módulo retaguarda..." and calls `SincronizadorUtil.SincronizadorUtil.ConfiguraConexao()`. It then calls `SincronizadorUtil.SincronizadorUtil.SincronizadorService.CancelaNFe` with the server identification, sale guid, sale type, layout version and cancellation reason, and reads back `cancelaSefaz`, `erroNFe` and `bArquivo`. The doubled qualification is there because the namespace and the class have the same name. I plan to move the client class into `EvnoLia.EvlaLio.FrenteCaixa`. This file already sits in that namespace, so once the class moves, `SincronizadorUtil` resolves straight to the class. At that point the `using SincronizadorUtil;` directive names a namespace that no longer exists and has to go from this file and from every other file that imports it. The calls shrink to `SincronizadorUtil.ConfiguraConexao()` and `SincronizadorUtil.SincronizadorService.CancelaNFe(...)`.

I could keep the old namespace and paper over it with aliases in each file. But the references are already scattered across several differently spelled namespaces, and moving the class into the front-of-cash namespace gives every caller one plain name. One file that aliases `Sincronizador` only needs its alias retargeted to the class. I still need to check that no referenced assembly exposes another `SincronizadorUtil` namespace, because that would make the short name ambiguous. Behaviour should not change at all. The main check is that the project compiles. A test of the cancellation flow should show that `ConfiguraConexao` still runs before `CancelaNFe`, that `CancelaNFe` receives the same arguments, and that it still returns its out values.